The code that rebuilds the action list no longer builds against the updated drvletcore library, because the scanner-config lookup for a model directory no longer hands back an array. The action list and button count must build as before under the new API.

Right now the refresh clears m_lactioninfo, resets Buttons to 0, and assigns the result of CfgmgrCore.ScannerConfigs(a_szModelDir) straight to a CfgmgrDataConfig[]. It then loops over it to add an ActionInfo for each config and count the button-bearing ones. The library now returns a collection type instead, probably a list or sequence, so that assignment fails. Other code is moving to the same updated API, including the renamed ConfigType members, the extra constructor argument and Status.Failure.

The smallest fix is to take an array snapshot of the result and leave the loop and the local's type alone. Typing the local as the new collection type would also work. A snapshot keeps the loop independent of anything the core might do to its cached list later. If the return type is a plain IEnumerable, the file needs System.Linq in scope, and I should check that. A null result would still throw, as it did before. A test should pin that two refreshes in a row give the same action count and the same Buttons value.